Tests that restart the game in the same process keep handlers from earlier runs on the gameplay and framework static events. Those stale listeners fire against torn-down objects and skew results. Each test run should start with no such leftover subscribers.

The test setup already resets some static state through reflection: PopupBase's s_popupsActive and s_popupPending, and GeneralEvents' SystemBackPressed backing field. The other static event holders, GameplayEvents and Evrario.Utils.EvrarioEvents, are not cleared today. Anything that subscribed during an earlier run stays attached. New tests such as the rate-app one start the game several times, with Engine.Quit and MainScene.Load, so those old handlers probably pile up and run against stale objects.

Listing each event by hand, as SystemBackPressed is today, would drift out of date as events get added. So I will go over every event that GetEvents reports on both types and null its same-named non-public static field. This assumes each event is a field-like static event. A custom-accessor event would have no matching field, and GetField would then return null and the SetValue call on it would throw, so this needs checking. A test should subscribe, restart, and assert that the old handler no longer fires.